The wait-queue and time handlers on the user page use names that say nothing about what they hold. The queue id read from `subfuncinfo` sits in a variable called `subfunc`, and every log message is built in a variable called `dgbl`. Both names turn up again and again through the handlers and the statistics routine, so the code is slow to read and easy to misread when tracing which id reaches which stored procedure. I want readable, descriptive names throughout this file, matching the cleanup under way elsewhere in the project. Behaviour, database calls and log output must stay exactly as they are.

Each of the four click handlers here follows the same pattern. It converts `subfuncinfo.Text` to an int and keeps it in `subfunc`. It parses a mode number from the sender's ID after the five-character prefix. It formats a log line into `dgbl`, writes that line with `VGglobal.global_log_to_file`, and calls a stored procedure. Depending on the branch, that same integer goes out as `@queuenameid` or as `@campaignid`. Each catch block also formats its error text into `dgbl`. The statistics routine declares `dgbl` at method level as "Start routine server:", clears it to empty just before the reader loop, and reuses it for the error message in its catch.

Nothing here is broken. The trouble is the names. `subfunc` hides the fact that this value is the id sent to the database. `dgbl` gives no clue that it only ever holds text for the log. Other parts of the project are getting the same treatment: the visprio handlers' `ls_dummy` becomes `logtext`, and the wait-time variables `hang`/`hangl`/`hang2` become `waittime`/`waitspan`/`waitseconds`. I want this file to use the same vocabulary.

I'll rename `subfunc` to `campaignid` and `dgbl` to `logtext`. The second name matches the one chosen for the visprio handlers, so the whole class reads the same way. For the id I considered `queuenameid`, since most of the procedures take it under that name. But the icod/bcod branches pass it as `@campaignid`, and I'd rather pick one name than have it change from branch to branch. The comment above the conversion calls it the queue id. That comment and the new name should probably be brought into line, or the comment left alone deliberately. Either way, I'm not touching the format strings. They still print "queuenameid" as a label, so existing log parsing and grepping keep working. The message codes and the log level arguments stay as they are too. Other files are moving their log levels to `VGglobal.Loglevels` values, but in this file the literal `4` stays where it is. I'm keeping this pass to names only.

The risky part of a rename like this is scope. Each handler declares its own `campaignid` inside its try, and its own `logtext` inside each branch and catch, so no two of these declarations share a scope. I still need to check that no field or other local in these methods is already called `campaignid` or `logtext`, because that would cause shadowing or a compile error. In the statistics routine, `logtext` lives at method level. So every use inside the long reader loop has to be renamed too, not just the initialisation, the clear and the catch. Any use I miss there will stop the build, which at least makes a slip easy to spot. I also want to make sure I don't rename the `@campaignid` parameter string by accident. Only the C# identifier changes.

Nothing outside this file should need updating, because these are all locals. The markup and code-behind still refer to `subfuncinfo` and the button and image IDs by their existing names. The `gedr_`, `icod`, `bedr_`, `bcod_`, `tijd_` and `bijd_` prefixes and the offsets of 2000 and 3000 stay exactly as they are.

To test this, I mainly want the build to succeed, and for each handler to send the same values it sent before. A click on an image with ID "gedr_3" should still set inboundmode 2003 for the id in `subfuncinfo`. The icod/bcod branches should still send the plain mode number as notify item 1. The time handlers should still add 3000. The logged lines, codes and levels should match byte for byte. Non-numeric `subfuncinfo` text should still be caught and logged with the same error codes.